A new save, or one whose file cannot be read, starts the player with 0 armor. That leaves a fresh player with no protection at all. New saves should start at a base armor of 100, and armor earned from missions should add on top of it.

Today the SaveData default puts Armor at 0. Every path that starts from defaults therefore begins empty: a fresh profile, and an unreadable UserData.json that load rejects. The pause test shows this. After the player dies, it expects SaveData.Armor to be 2 and the armor window text to read "0→2". The result test expects 4 and "0→4" in the same way. I want the base value changed in the defaults only, not a special case in the reward or display code. Awarding armor should stay a plain addition to whatever is stored.

Once the default is 100, these tests keep the same gains but start from 100. The pause test should pin Armor at 102 and the window text at "100→102". The result test needs 104 and "100→104". The save-data test needs the unreadable-file case to leave 100. I also need to check any other test or code that assumes a zero starting armor.